Opening a YouTube video's stream in a new tab fails for current videos. Their stream entries carry sig and signature values that are not plain numbers, and the code insists on numbers. The video info request is also tied to one fixed address. Any stream entry that parses should open, and the request should use the same configured host as the rest of the downloader.

Right now GetUrlInTab builds its get_video_info request from a hard-coded address. Inside the Try, it runs CLng on the "sig" and "signature" fields of each parsed entry. Real signatures are probably dotted hex strings. The conversion then throws, so the entry never reaches the point where uriStr is built and the page opened. The numeric values are never used as numbers anyway, so the conversion only acts as a filter that rejects valid entries. I'll keep both fields as plain strings. A missing field then stays Nothing instead of becoming 0, which matters only if something later uses them. I'll point the request at Youtube_Downloader.YouTubeDownloaderClass.ServiceHost and put the video id in the second placeholder. GetInfoWeb and getDuration get the same treatment so the three requests stay consistent, and GetInfoWeb's doc comment needs to stop talking about converting to Long.

A test should feed a stream map whose sig is non-numeric, such as a value with dots or letters, and check that the tab opens with the unescaped url followed by "&fallback_host=" and the unescaped fallback host. It should also check that the request address begins with the configured host and carries the right video_id.